In GetClientLink, the "ClientLink Service" label is named as if it were the initiator's name, although the caller's initiatorId already identifies the initiator. Readers misread who sends and who receives the IpML document. The code should describe that value by its actual role.

GetClientLink builds the IpML document by calling ObjectMapper.GetQuoteAsIpML with quote, broker, initiatorId and a local string "ClientLink Service". That local is called initiatorName. The fourth argument is probably the recipient: the initiator is already given as initiatorId, and the service is where the document goes. So the local's name contradicts its role and invites someone to "fix" the call by swapping arguments. I still need to look at GetQuoteAsIpML's parameter list to confirm that the fourth parameter really is the recipient id before I rename anything.

I'll rename the local to recipientId and keep the literal and the argument position unchanged. The generated IpML is then byte-for-byte the same. Moving the literal into a shared constant or changing the mapper's signature would go beyond a naming fix. Nothing else in the method refers to the variable, so the partnerInformation handling is unaffected. A test should check that the resulting IpML carries initiatorId as the initiator and "ClientLink Service" as the recipient, so that any later argument swap is caught.